The simulator's instruction handlers raise their argument-count and index errors using resource entries named String1 and String2. Nobody reading a handler or a test can tell what those messages mean without opening the resource file. This is confusing in the instruction implementations and in the unit tests that assert on exception messages. The resource keys for these two errors should have names that describe them, one for a wrong argument count and one for an index out of range. The code and the tests should read clearly, and the message users see should not change.

Many static handlers in the Simulator namespace start with the same guard: if args.Length does not match the expected count, they throw an ArgumentException whose message is Resources.String1. Most expect one argument. These are MultiPush, MultiDrop, SGet, SPut, SaveFunctionBlockVariableOutside, Load, Store, RSave, RLoad and StackLoad. LoadFunctionBlockVariableOutside expects two. Further down, the SELINC-style logic reads a length and an index from the stack and throws an ArgumentException with Resources.String2 when index >= len. The messages themselves are fine. The problem is that their keys are opaque, so a reader cannot tell which error is which.

The real cause is in the resource definitions. The two entries were never given meaningful names. So the fix is to rename the keys in the resource file to InvalidArgumentCount and IndexOutOfRange, and probably to regenerate the strongly typed Resources accessor. The message text stays as it is. Then every reference to the old properties moves to the new names. I am keeping them as resources rather than inlining literal strings at each throw site. Inlining would lose localization and spread the same text across more than ten places.

I also considered collapsing the repeated guard into a helper that checks the count and throws. The code clearly invites that, since the same two lines appear over and over. But that is a separate refactor that touches the structure of every handler. This task is only about naming, so I will leave the guards in place and change just the property they reference. That keeps behaviour the same and makes review trivial.

There are two edge cases. The first is the generated designer file: if it is not regenerated, the old String1 and String2 properties stay and the new ones do not exist, and the build fails. That failure is at least loud. The second is anything outside this file that reads String1 or String2, such as other instruction files, tooling or localized satellite resource files. Localized .resx files must have their keys renamed too, or the translated text is silently lost and the neutral message is used instead. I still need to search the whole solution for both identifiers.

The tests need updating as well. Load_WrongArgumentCount_Throws asserts the message against Resources.String1, and Selinc_IndexNotBelowCount_Throws asserts against Resources.String2. Both must point at the renamed properties. Because the tests compare against the resource property rather than a literal, they will keep passing after the rename only if the handlers and the tests both use the new names. That is the right thing to pin down.

For verification, the two existing tests already cover one site for each message. Load with no arguments should throw with the InvalidArgumentCount text. SELINC pushed with values where the index is not below the count should throw with the IndexOutOfRange text. I might add one more argument-count case for a handler expecting two arguments, such as LoadFunctionBlockVariableOutside, if it can be reached through the test harness. Otherwise a successful build plus these tests is enough, since the change is a pure rename of references.